Writing cable reference properties logs misleading warnings. A field whose handling writes nothing can still warn with an error left over from an earlier call, and the code printed in the warning is not the one the write produced. Warnings should reflect only the current write.

Right now SetFieldValue for cable references relies on the errcode field carrying the result of whichever branch ran. A branch that never assigns errcode leaves the previous call's code in place, so "errcode > 0" can fire for a write that did nothing. There is a second problem inside the warning itself. The interpolated message reads SweId before errcode, and reading SweId sets errcode, so the printed code comes from that read rather than from the failed write.

I'll set errcode to EW_NO_ERROR before the switch. Then I'll copy it into a local before the check and use only that local in the message. Assigning errcode in every branch would also work, but it is easy to miss one when a branch is added later. The purchased-part writer has the same pattern and gets the same treatment. A test should cover two cases: a failing write followed by a no-op field produces no warning, and a failing write logs its own code.